The enemy visuals give their strike-host transform a different, often misleading local name in each class. SecurityArchitectVisual calls it `inv`, and its point buffer `imported`. Anyone comparing these classes has to decode each name before seeing what the value is. The names should describe the value and match across the visuals, with behaviour unchanged.

In the per-frame update, SecurityArchitectVisual builds a transform: the inverse of the strike parent's canvas transform, multiplied by this control's canvas transform. It stores that in `inv`. It then fills `imported` with the source-art points, each mapped through the crop, scaled to Size, offset by Motion, and sent through `inv`, and passes the array to `_strike.SetPose`. The name `inv` suggests the whole value is an inverse, but only one factor is inverted. What the product actually does is carry points into the strike parent's space. `imported` says nothing about what the array holds.

I am renaming them to `toStrikeParent` and `points`, which is the naming I am settling on for the sibling visuals too: SocVisual, NetworkSegmentationVisual and LoadBalancerVisual. I am only renaming and not pulling the transform into a shared helper on EnemyAnimationVisual. A helper would bundle a refactor with what should be a purely cosmetic cleanup. The math, the `_death < 0 ? _attack : 10` pose argument, and the worked example in the comment all stay the same. No new test is needed, but the existing strike-position behaviour should still pass.